Several ObjectMath operators and console command handlers use meaningless field and local names such as `a`, `typer`, `winning` and `os`, plus an `Empty` property that means the opposite of its name. This makes formula evaluation hard to read and review. Rename them to say what they hold, with no change in behaviour.

In `Best`, the stored stat name sits in a field called `a`. `Recalculate` reads it for the owner and for each equipment entry, then returns the `Max` of the list. The owner's value always goes in first, so the list is never empty. `ToString` formats it as `Best(...)` by calling `a.ToString().TitleCase()`, and the `ToString()` on a string there does nothing. I'm renaming the field to `statName` to match the constructor parameter and dropping the extra `ToString()`. The output stays exactly the same.

The same cleanup fits `StatRef`, which also has an `a` field, along with `os` in the parser's operator builder, the console's `typer` and `winning` locals, and `ParseNode.Empty`, which I'm renaming to `HasType`. Renaming that property means every caller has to be updated, so I still need to search for uses of `Empty`.

There is no new logic to test. Existing tests on `Best` should still pass: the max across owner and equipment, the owner alone when equipment is null, and the TitleCased `ToString` output. If such tests are missing, they are worth adding.